The script-execution class that talks to the card reader has a private output helper whose name is misspelled, "Ouptut" instead of "Output". It is called from almost every place that writes to the output box, so the typo appears all over the file. In the card search routine, the local mask passed as Find's first argument is called cardFamily, which reads like a result rather than the set of families being searched for. Please fix the spelling and give that variable a name that says what it is, without changing any behaviour or any text the user sees.

Right now every message this class writes to the MainForm output box goes through SendTextToOuptut. It builds a UiAction with ActionCode.AddTextToOutput and hands it to the form. The callers include the answer checks in the response handler (too short, success, error, and the HEX and ASCII dumps), the banner in InformScriptStart, the per-command "Sending : " line, the odd-length and FormatException errors in the script loop, and the LastError fallback in the card search. The helper works. Only its name is wrong, and because it is used so often the typo is hard to miss and easy to copy into new code.

The helper is private, so I can rename it in place and update every call in this class in the same edit. I won't add a correctly spelled wrapper next to the old name, because that would leave two names for one job. If some other part of the class still uses the old name, the build will fail and point me to it. Every string argument stays exactly the same, including the leading and trailing newlines, the "\n => Error : " prefix and the concatenated error codes, so the output box shows the same text.

The second issue is in the search routine. The local ushort set to 0xFFFF is called cardFamily, yet it is the first argument to SpringProxAPI.SPROX.Find: a mask of the families we are willing to accept. What the reader actually found comes back through technology, serialNumber and sizeSerialNumber. A name like cardFamily suggests a detected value, and a reader could mix it up with the out parameters. The other reader code in the solution is getting the same fix and uses wantedFamilies for that argument, so I'll use the same name here and keep the two Find call sites consistent. The value, the argument order and the ref parameters don't change.

I'm keeping the scope narrow. This is a readability cleanup, so I won't reorganise the messages, merge the SetSelectionColor and SendText pairs, or touch the French comments. The colour handling around each call still matters: the label goes out in black and the bytes in the status colour. That ordering has to stay exactly as it is, and a pure rename leaves it alone. The early returns (ERROR_STOP and false when StopOnError is set) aren't affected either.

There are few edge cases because nothing at runtime changes. One thing to check is whether anything refers to the helper by name as a string, for example through reflection or in a designer file. For a private helper that's unlikely, but it takes one search. The local variable is scoped to the try block in the search routine, so renaming it can't clash with anything outside. I still need to confirm no other local in that block is already called wantedFamilies.

For verification, a clean build is the main check that every call site was updated. Beyond that, a test or a manual run should show that a script produces the same transcript as before: the dashed "Beginning Script Execution..." banner, "Sending : " followed by the spaced uppercase hex, and "=> Success" or the error line with the right colours. A card search should also still detect cards, which shows the 0xFFFF mask reaches Find unchanged.